The parameter-reading routines in the Centrale5 communication class name the shared RAM model type through the external library, as myLib.general.Tag_RAM_Globale. The rest of the project is moving to reach that model through its own general class, and the Comm core is meant to take the same shape as Centrale7's. These signatures name the type differently from the code around them. I want them to name the type the way the project now does. Their behaviour, and what callers pass by ref, must not change. This keeps the two panel projects readable side by side.

Today every reader in this part of Comm takes its RAM model as ref myLib.general.Tag_RAM_Globale, together with a ref ToolStripProgressBar. That covers the phone readers for each firmware family (51, 40, 30, 10_20) and their dispatcher, the keypad readers and their dispatcher, the card-reader option, the keypad message time and the 1.0–2.x panel settings. The dispatchers choose a routine from the first three characters of this._cliente.Firmware. The bodies read option bytes and copy bits into Opzioni or raw values into the model. None of that logic is the problem. Only the way the type is spelled in the signatures is.

The project's own general class, in namespace Centrale5, is becoming a subclass of myLib.general. In C# a nested type is an inherited member, so general.Tag_RAM_Globale inside Centrale5 resolves to the same type as myLib.general.Tag_RAM_Globale. The name is different but the type identity is the same. That matters because these are ref parameters, and ref needs an exact type match. Existing callers that hold a myLib.general.Tag_RAM_Globale variable still bind. So do callers that declare it through general.

I could leave the fully qualified myLib form. It compiles and is arguably explicit. The reason not to is consistency: the new Comm core is written to match Centrale7's Comm. Probably there the RAM type is reached through the local general, so these routines should read the same way. I also don't want to add a using alias or redeclare the struct locally. A local declaration would create a distinct type and break every ref call site. The rename only works because nothing is redeclared.

That leads to the main edge case I need to check. Centrale5.general is a partial class, and I have to confirm that no part of it declares its own Tag_RAM_Globale. If one does, it hides the inherited type. The signatures would then quietly refer to a different type, and callers passing the library's RAM object would stop compiling. I also need to be sure that inside namespace Centrale5, "general" binds to Centrale5.general and not to something pulled in by a using directive. Otherwise the name would be ambiguous.

Alongside this, the Comm core is taking shape around it. The read_d_d, read_d_d_rec and write_d_d helpers now give the modem parameter a default of 0, so calls can leave it out. The general class gains its base type, which is what makes general.Tag_RAM_Globale resolvable at all. Other Comm partials and the forms that call these readers probably spell the type one way or the other. Because both spellings name one type, they don't strictly need to change. I still want to sweep the remaining partials of this class so the whole file speaks the same way. The bodies of these methods stay as they are.

For verification, the main check is that the project builds and every call site still binds by ref. Beyond that, a test should fill a RAM object through LeggiParametriTelefono and LeggiParametriTastiere with firmware strings from several families, for example one beginning "5.1" and one it does not recognise. It should assert that the expected routine runs and that the Opzioni bits and raw values end up in the same object the caller passed. A test should also assert that typeof(general.Tag_RAM_Globale) equals typeof(myLib.general.Tag_RAM_Globale). That pins the no-hiding assumption directly, so a later local declaration fails loudly.